When copying a file to upload is cancelled, or when a read or write throws during the copy, the Win32 FileReader keeps the source file open. Other code then cannot open or delete that file. The file should be released whenever CopyTo ends, whether it completes, fails or is cancelled.

Right now CopyTo reads 16 KiB chunks from this.file in a loop, awaits output.Close(ct), and only then calls this.file.Dispose(). That dispose runs only on the success path. If the cancellation token fires, or a read or write throws, the method exits before it reaches the dispose, and the handle stays open until the finalizer runs. I could wrap the body in try/finally, but a using declaration on a local bound to this.file does the same thing with less code. It ties disposal to leaving the method, so it covers cancellation, exceptions and normal completion alike. On the normal path the order stays the same: output.Close still runs before the file is released. I also need to update the constructor's doc comment so it says the file stays open until CopyTo ends in any way.

The other FileReader gets the same change. The test should pass an already-cancelled token to CopyTo and expect an OperationCanceledException. It should then check that the source can be opened with FileShare.None, which shows the handle is gone. One thing still needs a look: the writer passed to CopyTo is probably not closed on the cancel path, so any handle it holds is a separate concern.